The Ingenico form's code-behind is hard to read because of ceremony that does nothing. It parses a constant port number from a string and converts values to the type they already have. It wraps a string in a list-view item only to read the same string back, and it stores results in temporaries that are returned or assigned on the next line. A reader has to check each of these to be sure it is harmless. The file should say the same things directly, and every behaviour must stay exactly as it is: the listener port, the tax-rate grid, payment requests, batch return codes and amount parsing.

Most of these spots fall into two kinds. The first kind converts a value to a type it probably already has. The second kind creates a local that lives for one line. In the listener setup, `int.Parse("5010")` runs a parse on a fixed literal at runtime just to get 5010. In the tax grid, `departments[i].u8TaxIndex` is cast to `int` before it indexes `taxRates`, but from its name it is a byte-sized field, and C# already widens that to an index. In the refund path, `batchNo` and `stanNo` go through `Convert.ToUInt32` before they are assigned to `paymentRequest.batchNo` and `stanNo`. In the batch result loop, `returnCodes[i].retcode` goes through the same conversion on its way to `retcode`.

Simply deleting a conversion is only correct if the source and target types already match. Otherwise the compiler either rejects the assignment or, worse, quietly takes a different overload. So before touching them I have to confirm some types. `batchNo` and `stanNo` should be locals typed `uint`. `retcode` on the return-code struct should be `uint`, which fits with it being passed straight to `GMPSmartDLL.GetErrorMessage`. If any of these turns out to be a string or a signed type, that conversion stays. The compiler will catch a mismatch, so a clean build is the real check here.

The temporaries are simpler. `GenerateUniqueId` stores the string from `GMP_Tools.GetStringFromBytes` and then returns it. Two payment helpers store the result of `GetPayment(paymentRequests, 1)` and then return it. The amount parser puts the `Convert.ToInt32` result into `unitAmount` or `plainAmount` and then copies it into `amount`. Returning or assigning the expression directly keeps the same order of evaluation and the same exception behaviour. If `Convert.ToInt32` throws on bad text, it still throws from the same statement, before `amount` is written.

`TransactionInfo` needs a separate look. It builds a `ListViewItem` from the string and then adds `listItem.Text` to a `ListBox`. A `ListViewItem` built from a string exposes that same string as `Text`, so passing `Item` straight in gives the same entry. It also stops creating a control object that is immediately thrown away. I don't want a bigger rework here, such as collecting these calls into a shared logger. The goal is pure simplification with no change in behaviour, and anything larger would blur that.

Other files are getting the same treatment alongside this one. A controller drops its unused `using` directives, an `ST_ITEM` local that is never used, a `trx_handle` copy of `hTrx`, and casts on `.Length` arguments. That controller change depends on its own signatures, so it has to compile on its own terms. In this file, no call sites outside the edited methods should need to change, because every method keeps its signature.

There is not much new for a test to pin down, since the intent is that nothing observable changes. The useful checks are a successful build and a few regression points. The remoting channel should still bind to port 5010. The tax grid should show the same rate for each department index. A refund request should carry the same batch and STAN numbers. A batch run with a failing sub-command should report the same nonzero `retcode`. The amount parser should return the same value for plain text and for the text after `X`, and it should still throw on text that is not numeric.